The update-feed parser tracks which product section it is currently inside using two short flags named flag_product1 and flag_product2. Nothing in their names says which product each one means. A reader has to trace back to the title comparisons to learn that one stands for LINGO and the other for What'sBest!. This makes the version, zip and exe reading logic harder to follow and easy to get wrong when it is edited. Please give these flags names that say which product each represents. The parsing behaviour must stay exactly as it is.

The parser keeps two local shorts that mark the active product section. When the title text equals both str_ActiveProductTitle and TITLELINGO, flag_product1 is set to 1 and flag_product2 to 0. The title check against TITLEWHATSBEST does the reverse. Later checks gate version reading, zip link reading and exe reading on either flag being 1. When the product element closes, both flags go back to 0, along with product and title. The numeric suffixes hide this mapping, so anyone reading the zip or exe branches has to scroll up to the title comparison to know which product is meant.

I want a pure rename that puts the product into each name: flag_productlingo and flag_productwhatsbest. One alternative the code hints at is folding both into one value that holds the active product. That is tempting, since every use site checks "either one is 1". But it would change the control flow and the reset logic, and this request is about readability only. Renaming keeps every comparison, assignment and reset exactly as it is. The names follow the existing TITLELINGO and TITLEWHATSBEST constants, so the link between them is obvious.

Every occurrence must change together: the declarations, the initial zeroing, the gate before version reading, the two assignment pairs in the title handling, the gates in the zip and exe branches, and the reset when the product element ends. A missed spot would simply fail to compile, because the old names would no longer exist. These are locals, so nothing outside this method should refer to them. I will still search the file to be sure nothing else does.

Behaviour must not change. A useful test feeds a feed containing both products and checks that only the active product's version, zip link and exe link are picked up. It should also check that values from the other product's section are ignored, and that the flags reset when the product element ends, so a later section does not inherit the state.